Tests that launch another program and wait for its window sometimes fail because that program cannot open the X display. Under Xvfb the server resets when its last client disconnects. The window lookup needs to find a live display reliably, so these tests stop failing intermittently.

Right now `Windows` just runs `xdotool search --name` with the title and splits the output into ids. `NewWindow` probably compares against a list taken from it before the program starts. Nothing keeps a client connected to Xvfb. If the tests' own UI thread has not opened the display yet, xdotool may be the only client. When xdotool exits, Xvfb resets, and a program launched during that reset fails to open the display.

The fix is to make sure the tests' UI thread holds the display open before any search. Calling `Desktop.Run` with an empty action forces that thread up. I'm assuming that is how it behaves, and it still needs a check. It is cheap when the thread is already running. Doing it inside `Windows` covers every caller, including the "before" snapshot. I'm not adding a separate setup step that a test could forget. A test should launch a program right after a search on a fresh display and see its window appear.